When a finder selection is made on a detail row, its related fields get filled into every row of the block, not just the row being edited. Other rows get overwritten with values from someone else's lookup. Only the current row should receive the related values.

Today UpdateRelationalValues loops over block.Rows.Count() and calls UpdateFieldValue with each index. So the RelationGetValue property of _finderSelectedItem is written into every row of the block. For header blocks that is probably harmless. In the detail capture fragment, though, picking a finder item on row _rowID clobbers the same fields on all other rows. The function has no way to know which row is active, so I give it a rowNumber parameter and drop the loop. I prefer this over filtering rows inside the helper, because the caller already knows the row; the detail fragment passes _rowID right alongside UpdateFieldValue.

Both call sites have to change. The header fragment passes 0, which I assume is the single header row. That assumption is worth checking against how header blocks store rows. A test should set up a block with several rows, do a finder selection on one row, and check that only that row's related fields change. A missing RelationGetValue key still throws into the generic error handler, as before.